The per-thread progress callback map in the data layer is read and written from many threads with no synchronization. Worker threads look up their listener while other threads register or unregister listeners, so the dictionary can be corrupted or throw mid-operation. That loses progress events or crashes background work. Every access to the callback registry needs to be safe under concurrent use, and event delivery has to behave exactly as it does today.

Right now `callbacks` is a static `Dictionary<Thread, EventDelegate>` that the doc comment openly says is used without a lock. `GetCallbackForThread` reads it, `RegisterForProgressEvents` writes it, the unregister path removes from it, and the event-raising method does a `TryGetValue` keyed on `Thread.CurrentThread`. These calls run on different threads by design, and a plain Dictionary is not safe for concurrent reads mixed with writes. The neighbouring `shouldDieList` is already guarded with `lock (shouldDieList)`, so I'll follow that convention and lock on the map itself rather than add a separate lock object or switch to `ConcurrentDictionary`. That keeps the change small and consistent with the existing code. It also keeps the `found`/`del != null` distinction intact: a registered null delegate still drops events silently, and an unregistered thread still only logs errors and DoneFailed.

Only the lookup goes inside the lock. I capture `found` and `del` there and invoke the delegate outside it, so a callback that re-enters registration or runs slowly cannot deadlock or stall other threads. Lock ordering matters in register: `callbacks` is taken and released before `shouldDieList`, so the two locks are never nested. The try/catch around `Remove` can stay. I also update the comment to describe the new guarantee. A test should hammer register, unregister and raise concurrently from many threads and assert no exceptions, and that each thread receives only its own events.